The billing-cut test fills the invoice header of the catalogue's book screen by setting FechaAVigencia, TipoExpedicion, RFC and RazonSocial straight onto the controls. No real typing reaches them. So the test never exercises what a user does: typing the validity date into its empty editor, or tabbing from the RFC down to the business name, which sits below the panel's visible area. The test should type those header fields through the keyboard as a user would, and confirm that the business name is scrolled into view when focus reaches it.

Today the Fill handler in Apply spawns one xdotool process that types two grid lines. A 100 ms timer waits until the grid's DataTable holds two rows and the process has exited, giving up after 100 ticks. It then disposes itself and calls Type with every header value at once: the FechaAVigencia date, TipoExpedicion "0", FolioFactura, MontoFactura, RFC, RazonSocial and TotalaPagar. Type assigns values programmatically. That means an empty date editor that rejects typed input, or a panel that fails to scroll a focused field into view, would pass unnoticed.

The scenario I want covered is the header as keyed input. The date goes into its empty editor, then Tab leads to the expedition type. The RFC is typed, then Tab twice to reach RazonSocial, which lies below the HeaderPanel's visible area. The panel should scroll it into view.

I'll keep the existing timer instead of adding a second one or blocking on the process. The dialog has to keep pumping messages while xdotool sends keys, and the tick already polls Keys.HasExited. I'll turn the remaining header work into a Queue of pairs: a field name for the editor to focus, and an xdotool script to run from there. On each tick where the grid is done and the previous process has exited, I dequeue one pair. I find the BaseEdit inside the named child of HeaderPanel (located with Controls.Find, recursively), focus it, start the next process into Keys, and return. The same HasExited check then gates the next step, so the header runs in sequence after the lines without new waiting logic. Once the queue is empty I dispose the timer. Type is then left with FolioFactura, MontoFactura and TotalaPagar, which stay programmatic.

Three typing phases now share one budget, so I'm raising the limit from 100 to 300 ticks. The queue step is also guarded by Waits < 300. Once time runs out the handler falls through, disposes the timer and finishes, and the later asserts report the failure rather than hanging. Looking up the editor through Header.Controls(Name) assumes each field sits directly in HeaderPanel as a container holding exactly one BaseEdit. The Single call will throw loudly if that layout differs, which I'd rather have than a silent wrong focus.

To check the scrolling, I record a Shown flag just before the final Type call: HeaderPanel's ClientRectangle must contain RazonSocial's Bounds. I capture it there and not after the dialog closes because that is the point where focus sat on the business name after the tab sequence. After the Using blocks I assert it alongside Assert.Equal(2, Posted). The typed RFC and business name still have to reach the saved book row. The caller's checks on the returned DataRow probably cover that, but it needs a look.

The F17 summary should also mention the validity date and the header fields below the visible area. The screen itself may need changes elsewhere, such as an editor that accepts typed dates when empty and a panel that scrolls to its focused control. Those belong to other files and I still need to check them. This test is meant to pin down both behaviours.